Two places read the id of a newly inserted row, the roll-spool insert and the roll-use insert, and each repeats its own copy of the "run the batch, treat null or DBNull as 0, convert to int" logic. The class also has a helper that claims to return the last identity by running a separate query afterwards. That query cannot see the earlier INSERT, so the helper misleads. I want one correct, shared way to get the new id from the insert batch itself.

The helper ScopeIdentity() builds a fresh command through GetSqlCommand with "SELECT CAST(SCOPE_IDENTITY() AS int)" and runs it as its own batch. Its comment says it relies on the caller having just run an INSERT on the same connection. But SCOPE_IDENTITY only covers the current scope, and a separate batch is a separate scope, so this would almost always give NULL and the helper would return 0. The two real insert paths avoid it. They execute their INSERT batch with ExecuteScalar, and the batch ends by selecting SCOPE_IDENTITY, as the comment in the roll-use path explains. Each then repeats the same null/DBNull-to-0 conversion. I want to turn the helper into the single correct version rather than delete it and leave the two copies.

I'll make it static, taking the INSERT SqlCommand. It runs that command's ExecuteScalar and applies the existing conversion, keeping 0 when nothing comes back. Then the roll-spool path sets Id = ScopeIdentity(ins) and the roll-use path sets rollUseId = ScopeIdentity(cmd). Because the signature changes, any other caller of the old parameterless form would stop compiling, so I still need to check this file for one. The contract now depends on each batch ending with the identity select, and the comment should say so. A test should insert a spool and a roll use and check that the returned ids are non-zero and match the stored rows.